In the cheat menu code, some local variable names are too terse to tell what they hold. In the quest cheat, the localized episode title is called `locStr`. In the cheat view, the button argument is called `data`. The names should say what each value is, so the cheat code is easier to read and maintain, with no change in behaviour.

In `CheatQuest`, the loop over `ExtendedQuestManager.EpisodeLastQuest` looks up each episode with `GetEpisodeById(pair.Key)`. It localizes that episode's name into a variable called `locStr`, then builds an "End Of …" button that calls `JumpToQuest(pair.Value)`. `locStr` only tells the reader it is a localized string, not what it holds, so I'm renaming it to `episodeName`. In `CheatView`, the `CheatArgumentButton` cast is stored in `data`, which says nothing about its type. I'm renaming that one to `buttonArgument`.

Both are purely local renames. The button labels, the callbacks and the lambda capture of `pair` all stay exactly as they are. Nothing outside these scopes refers to the old names, so no other code needs to change. A test wouldn't pin anything new. Existing behaviour, such as the "End Of <episode>" label and the jump target, should simply still hold.